When a REST call fails and the response body is not JSON (for example a plain "Unauthorized" text on a 401), parsing the response throws instead of returning a failed result. Callers should get a failed response whose error message carries the raw body, as the fallback already intends.

On a failed call, the Parse helper in RestRequestUtil runs JsonConvert.DeserializeObject<ExceptionResponse> on response.Content whenever the content is non-null. If it gets an ExceptionResponse, it builds the GeneralResponse from its message and errors. Otherwise a later branch is meant to fall back to the raw content. But a body like "Unauthorized" is not valid JSON, so Newtonsoft throws and the fallback is never reached. The exception surfaces in whatever service called the helper. I'll wrap just the deserialization in a try and catch JsonException, leaving parsedError null so control drops to the existing raw-content path. I catch JsonException rather than Exception so unrelated faults still surface. Pre-checking whether the content looks like JSON would be fragile, since it could still fail on malformed JSON.

I'll add tests using a RestResponse<bool> with status Unauthorized and ResponseStatus Completed. A plain "Unauthorized" body must yield IsSuccess false and the message "Hata : Unauthorized". A proper ExceptionResponse JSON body must still yield its Message as ErrorMessage, and exactly one error carrying its Description.